In the tool upgrade screen script (EffectUp), the per-level bonus table for each tool is called `tools_ch`. The name says nothing about what the array holds, and the same unclear name is copied into other scripts that compute damage and gold. Anyone reading the "Now"/"After" preview math has to work out for themselves that each entry is the percentage a tool gains per upgrade level. I want the table renamed so its meaning is plain, with the same name used everywhere the table appears. Displayed values and gameplay must stay exactly as they are.

EffectUp holds a float array `tools_ch` with the values 5, 5, 5, 30, 20, 0, one per tool index. Both preview blocks in the script build the Before and After strings the same way. They read the current tool index from the "tool" pref, read that tool's level from "tool" plus the index (default 1 for tool 0, otherwise 0), add one for the current level or two for the next, and multiply by `tools_ch[tools]`. So each entry is the bonus a tool gains per upgrade level. The name `tools_ch` hides that, which makes the preview formulas hard to check against the combat code.

I'm renaming the field to `tool_bonus_per_level`. The other scripts that carry their own copy of this table (chichen and DamageText) should get the same name, so a search finds every copy together. In those scripts the accumulator `tool0_plus` is also misleading: it holds the computed hit damage for whatever tool is equipped, not a plus for tool 0. I'll rename it to `damage` there. EffectUp doesn't use that variable, so for this file only the array matters.

The code suggests a bigger option: pull the duplicated array into one shared static table, or fold the repeated Before/After blocks into a helper. I'm not doing that here. The duplication carries through several scripts, and merging it would change how values are initialised and referenced, which is a separate, riskier piece of work. A pure rename keeps behaviour identical and keeps the review simple. The array contents, the pref keys and defaults, and the `tools == 1` branches that overwrite the text with the 70-minus formula all stay untouched. So does the branch that sets the text to just `front_text[tools]`.

Since this is a private field, a rename can't break serialized inspector data the way a public field could. The array isn't public, so there's no Unity serialization to migrate. Every use inside EffectUp has to change at once or the script won't compile. Those uses are the two Before and two After assignments. I should also check the project for any remaining `tools_ch` references so no copy keeps the old name.

There's no real behaviour to test. The useful check is that, for each tool index 0 through 5 and a sample level, the Before and After strings come out identical to what they were before the rename. The same goes for the damage numbers shown by DamageText and applied in chichen. Running that check once per tool index confirms the rename changed nothing.